Typing into the enum property's dropdown should change nothing. Today a keystroke snaps the box to the first enum entry when nothing has been picked yet, or when the current value matches no entry. That silently shows a wrong value. The box should keep showing the current value.

The TextUpdate handler undoes every keystroke by setting cb.SelectedIndex back to lastSelectedIndex. That field starts at its default of 0, and the initialization code never updates it. Initialization sets the text and then tries to select the item whose string matches the start value. So before the user picks anything, a keystroke jumps to item 0 rather than the item that initialization selected. When no item matches, the text still shows the value but SelectedIndex stays -1, and a keystroke still jumps to item 0, replacing the real value with an unrelated enum member. I'm not certain what else writes lastSelectedIndex; probably a selection-changed handler elsewhere in the class, which I still need to check.

I'll start the field at -1 and set it from cb.SelectedIndex at the end of initialization. I could clamp to 0 or pick some default item, but that repeats the bug. Instead, when the index is negative, the handler restores the text from Convert.ToString(_propertyValue) and returns, so the unmatched value stays visible. Assigning a SelectedIndex of -1 would likely clear the text, so that path needs its own branch. Tests should cover two cases. When the start value matches an item, a keystroke keeps that item selected. When no item matches, a keystroke leaves the text equal to the value and the selection at -1.